The well-mix plate transfer object stores the tube colour as plain text. The plate control has to parse that text itself, and the object cannot say what kind of order a well belongs to or whether its calibration was done automatically. The plate view needs all three to colour wells, show a legend and mark manually calibrated wells. Without them it cannot present a calibration mix plate properly.

Right now WellMixPlateTO is an ObjectModelBase with Label, TubeColor as a string, WellPosition and a well diameter. Each setter compares the new value to the old one and raises OnPropertyChanged with the property name. Because TubeColor is a string, every consumer must turn it into a brush or colour. Nothing on the object carries the order category or the calibration mode. I am changing TubeColor to System.Windows.Media.Color so bindings get a real value. I am adding Legend, of type OrderType from the PlateControl object model, and a bool IsAutoCalibrated. Both follow the same compare-then-notify pattern as the existing properties.

IsAutoCalibrated defaults to true, so only wells explicitly marked manual stand out. Legend takes OrderType's default value until someone sets it. Changing TubeColor's type breaks every place that assigns or reads a string. Those callers, and any XAML converter that parses the string, probably need updating, and I still need to check them. A test should confirm that each setter raises PropertyChanged with the right name only when the value actually changes. It should also confirm that IsAutoCalibrated starts out true and that TubeColor round-trips a Color.